The dynamic proxy layer breaks when proxied object graphs contain nulls or cycles. If a proxied property returns null and its declared type is a class that matches, the return value still goes into proxy creation. A list that holds a null element throws, because every element is type-checked before it is wrapped. Setting parent proxies recursively never finishes, and overflows the stack, when objects refer back to each other. The goal is for null return values and null list entries to pass through untouched, and for parent assignment to complete on cyclic graphs.

Today the return-value handling checks only the declared return type. It looks at IsClass, excludes string and calls IsMatch, and then hands the value to GetProxy. A null value of a matching class type reaches GetProxy. What GetProxy does with null still needs a look, but wrapping nothing is never what we want. Null should simply come back as null, so I add a null check on returnValue ahead of the type checks in that branch. The branches earlier in the chain, such as the list path, I leave alone.

GetProxyList has the same fault in both of its loops. One updates slots in place when the counts match, and the other rebuilds the list. Each calls item2.GetType() without checking, and the existing comment even says a null element throws. I guard both with item2 != null. A null is then treated like any non-matching item: in the update loop it goes through the same compare-and-assign path as before, and in the rebuild loop it goes through the non-proxy add path, so the null is kept and the list keeps its length. I also rewrite the comment so it states that nulls are kept.

RecursSetParent walks properties with no memory of what it has already visited. If A has a property pointing at B, and B points back at A, the walk recurses forever. I keep the existing three-argument signature, because other callers probably use it, and make it delegate to a private overload that carries a HashSet<object> of visited proxies. I add to the set only in the non-collection branch, after the ProxyInfo check. That is where ParentProxy gets assigned and where the recursion goes into properties, so it is the point that can cycle. Collections are not tracked. They cannot recurse on their own, only through the proxies they hold, so tracking the proxies is enough to end the walk. One known effect is that HashSet uses the default equality comparer. A proxy type that overrides Equals or GetHashCode could make two distinct objects count as one. A reference comparer would be stricter, but I use the default set and note the risk. A proxy that is reachable through two paths gets its parent from whichever path reaches it first. Before, the last path won. I accept that change in order to get termination.

Tests should cover these cases. A matching class-typed property returning null comes back as null. A list with null entries survives both the equal-count path and the rebuild path with its nulls in place. Two proxies referencing each other finish RecursSetParent and both end up with a parent set.